The start-penetration wizard form will not build. Its constructor and its open-folder handler reach the user settings and the list-filling helpers through a "Rules." prefix. The rest of the forms code, such as the rod length dialog, names these the same way without it. Please make the form resolve these references like the other forms do, so the project compiles again. Nothing the form does should change: the same preselections, the same reverse tip area default, the same depth unit, and the same folder opened in Explorer.

The StartPenetration constructor reads nearly every setting through Rules.UserSettings.UserSettingsHandler. That covers UseFullFlow, UseForce, the full-flow tip areas, the preselect flags and serials for conductivity adapter, drilling rig and probe, and the depth unit. It fills the combo boxes through Rules.Populate.WithConductivityAdapters, WithDrillingRigs, WithProbes and WithEnumDescription. StartPenetration_OnOpenFolder also starts explorer.exe on Rules.UserSettings.UserSettingsHandler.StoringDirectory. The rod length dialog lives in the same ValdaNor.Forms namespace and reads UserSettings.UserSettingsHandler.Depth with no prefix. So the settings handler is probably reachable directly from this namespace, and the "Rules." qualifier is what stops the form from compiling.

The smallest fix is to drop the qualifier everywhere in this file, for both UserSettings and Populate, so the form matches how its siblings spell these names. I could add a using alias named Rules, or a namespace import that makes the old prefix valid again. That would keep a spelling that nothing else uses, and could hide a second, different binding. Plain names that resolve through the enclosing namespace keep the file consistent. I still need to confirm that Populate resolves the same way UserSettings does. It probably does, but I should check where it is declared before assuming.

I will leave global::Equipment alone. This form sits in ValdaNor.Forms, and a ValdaNor.Forms.Equipment namespace exists, where EquipmentForm lives. An unqualified Equipment here would probably bind to that namespace instead of the equipment bundle handlers, so the global:: on ConductivityAdapterBundleHandler, DrillingRigBundleHandler and Probespace.ProbeBundleHandler has to stay. For the same reason, I want to be sure that neither UserSettings nor Populate is also declared under ValdaNor.Forms or a child namespace. If one were, the bare name could bind to the wrong type with no error. Unit.Depth.Meter is already unqualified and stays untouched.

The behaviour must be identical, so the logic has to be kept exactly. When FullFlowSetting.TipAreaReverse is 0, it is set to 90 and SaveSettings is called before the value goes into FullFlowTipAreaReverse. The preselection arguments still pass -1 whenever the matching DoPreselect flag is false. ProbeSelected is still unhooked from ProbeSelect.SelectedIndexChanged while WithProbes fills the list, and hooked back afterwards. That keeps the probe handler from running before the form has its FieldTest. The settings property names stay as they are, including the unclear spellings PreslectedDrillRig and PreslectedProbe. Renaming them belongs to a different change.

Beyond this file, the rod length dialog already names UserSettings without the prefix. Any remaining "Rules." reference in the project will fail the same way, so a search for that prefix is worth doing once this file compiles.

For testing, the first check is simply that the build succeeds. After that, opening the wizard with a stored TipAreaReverse of 0 should show 90 in the reverse field and persist 90. A non-zero stored value should show unchanged. With the preselect flags off, no adapter, rig or probe should be preselected. With them on, the stored serials should be selected, and the probe handler should not fire during construction. The depth unit combo should show the user's Depth setting. The open-folder action should open Explorer on StoringDirectory.